The shadow-spawning code across these scripts declares variables in one place and assigns them a line or more later. It also routes literals through single-use temporaries. This makes short Unity setup routines harder to read than they need to be. Tidy them up without changing any behaviour.

In AtlasChooser, when the object sits above y = 0.5, it clones itself mirrored through y = 0 and parents the clone to itself. It then sets the clone's local y scale to -1 and names it "EdgeShadow". Right now `go` is declared on one line and assigned on the next. The -1 passes through an `int y` that is used exactly once. HouseShadow and PeachTreeSetting have the same shape: null-initialised declarations followed by assignments, a `float y`, a `var b = 0.0f` that gets overwritten, and a `var z` used once.

I'll declare each variable where it is assigned and write the literal or expression straight into the component it sets. Writing goScale.y = -1 converts the int to float exactly as the temporary did. The Instantiate arguments, parenting, naming and the 0.5 threshold stay the same. Behaviour should not change, so there is nothing new to test. A quick scene check that the EdgeShadow and HouseShadow clones still appear flipped below ground is enough.